When the geometry wizard puts windows into a wall, including the triangular gable face, they come out typed as skylights rather than windows. They should be typed as windows. Otherwise downstream logic treats them as roof openings and attaches the wrong properties and calculations.

In this file, a window that stays inside a face is added with face.CreateChildFace and BuildingPartType.Skylight. There are two such places: the rectangular wall case, when the window is not a split, and the triangular gable face, where the window is always a centred child face. Both faces are walls, not roofs, so Skylight is the wrong type. A skylight belongs on a roof face. I want to pass BuildingPartType.Window in both calls and keep the vertices and the split logic as they are. Fixing the type at the point of creation is simpler than retyping the child faces afterwards.

Other wizard code is being moved off the generic Roof type at the same time. The flat-roof routine now checks for FlatRoof. I should probably look at whether any other place still expects Skylight children on walls. A test should convert a gable house with front windows and assert that the window child faces on both the rectangular walls and the triangle carry BuildingPartType.Window.